In the board operations class, several local variables have terse, English, or mixed-language names, such as `mus`, `cls`, `obj` and `otherMevcutUsable`. The rest of the code uses full Turkish names. These names make the availability check, the per-slot class count and the teacher-closure capacity check harder to read. `otherMevcutUsable` is also misleading, because the value it holds is the shortfall that already exists and not a count of usable teachers. I want these locals given clear, consistent Turkish names that say what they hold, with behaviour left exactly as it is.

There are four spots, each a plain local rename inside `PanoIslemleri`. The candidate teacher loop sets `mus` to true and clears it when `MusaitlikHaritasi.OgretmenDurumu` returns anything other than `HucreDurumu.Bos` for one of the moved slots. That flag means "available", so `musait` is the right name. The loop that counts classes in a lesson per day and hour iterates `D.SinifListesi` as `cls`; `sinif` matches the list it comes from. The closure-counting loop fetches `D.OgretmenIle(no)` into `obj`, checks it for null, and reads `KapaliMatrisi` twice. `ogretmen` says what the object is.

The one name that actively misleads is `otherMevcutUsable`. It is computed as `sinifSayisi - (dersliOgretmen - kapaliMevcut[g, s])`, which is the number of classes minus the teachers still open in the current state. That is the current shortfall, not a usable count. The comment above it already says the same thing in Turkish: a gap that exists today is not charged to this teacher's proposal, and a warning is raised only when the proposal makes the gap larger. `mevcutEksik` lines up with `kapasite.Eksik`, so the comparison `kapasite.Eksik <= mevcutEksik` reads as like against like. I am not changing the formula or the `<=`, because equality must still skip the warning.

I considered also touching the English comment about the teacher being checked, or reworking the loop structure. I am keeping this to identifiers so the behaviour cannot shift. None of these names leave their enclosing method, so no callers have to change. I should still check that `musait`, `sinif` and `ogretmen` do not shadow a field or another local in the same method; `aday` and `ogretmenNo` already exist nearby, and a clash would fail to compile or silently pick the wrong binding.

The existing tests should stay green with no edits. If coverage is thin, the useful things to pin down are these. First, a candidate with any non-empty slot must be excluded. Second, a capacity warning must be emitted only when the proposed shortfall strictly exceeds the current one, and suppressed when they are equal.